The rule scheduler gets three things wrong. When a rule has several reset conditions that are due, the quota interval should start at the most recent reset, but today it can start at an older one depending on condition order. Asking for quota intervals of an earlier day changes the live rule: it records resets as executed and flips IsActive. And a rule whose delete condition has passed can still show as active. Evaluation should leave the rule untouched, and removed rules should be inactive.

Today Update rebuilds the flags and, for every due reset, assigns PrevReset to that item. So whichever reset is visited last wins, not the one with the latest PrevTime. With a daily reset and a one-off reset a few days back, the quota span can begin at the stale one-off date. I want to keep the item with the greatest PrevTime, taking the first when PrevReset is still null. I will pin this with a test where a daily reset and an older single reset coexist, and the interval must start at today.

The includeLastReset path is what evaluation at an arbitrary tmNow uses, probably through GetQuotaIntervals. Yet it still writes Condition.LastExecuted and sets _rule.IsActive. Evaluating a past day therefore rewinds LastExecuted to that past day, so a later real Update sees today's reset again. It also leaves IsActive reflecting that past moment. I will skip both writes when includeLastReset is true. The flags stay set, because callers read Reset from them, and I will note this in the summary comment. I could instead copy the rule before evaluating, but that is heavier than guarding two writes. Separately, IsActive ignores the Removed flag, so a passed Delete condition leaves the rule active. I will add that to the IsActive expression. Tests: evaluating two days back must not change IsActive or make the next real Update report the reset again, and a passed delete leaves the rule inactive.